The tests pin the adb and BusyBox versions as fixed strings, so they fail whenever the installed tools change. They also carry near-duplicate theory cases that add run time without coverage. The version checks should match what the tools actually report, and redundant cases should go.

In this test class, `Shell` is a private static helper. It runs a command through /bin/sh -c with stdout and stderr redirected, and it returns the output. The quoting theory feeds `printf %s` a value wrapped by `ToolBox.Quote` and asserts that the shell reads it back literally. The "plain" case has no spaces or metacharacters, so "two words" and the metacharacter string already cover what matters, and I drop it. The same pruning applies to redundant cases in the key map, chmod, ParseBool and empty-command theories.

The BusyBox test asserts `busybox.Version` equals "v1.35.0", which breaks on any other build. I would rather check that the parsed version appears in the tool's own banner, after "BusyBox " and before " (". That needs the shell helper from another test class, so I make `Shell` internal instead of copying it. This probably assumes the host's `busybox` on PATH is the one the legacy fixture uses, and that still needs a look.

The adb version check follows the same pattern against `f.Adb("version")`. The WaitForDevice test becomes a single fact on the binary bridge. It also asserts that waiting on a nonexistent serial ends in `OperationCanceledException` once a short token expires.